On SQL Server the dashboard database cannot be created. Deleting a page, a menu or a page component is meant to take the rows under it along, and the model asks the database to cascade even on the parent links from a table to itself. SQL Server refuses a foreign key from a table to itself that cascades, so the initial migration fails. Sub pages, sub menus and sub page components should still go with their parent on SQL Server, and PostgreSQL should keep working as it does now.

Right now DashboardContext uses a single abstract property, PageMenuAndPcomDelete, for four relationships. Three of them point from a table to itself: MenuSub to SubMenus on MNU_ParentID, ParentPage to PageSubList on PAG_ParentID, and ParentPcom to subPcoms on PCOM_ParentID. The fourth goes from a page to its page components on PCOM_PageID. The SQL Server context sets this property to Cascade, so the migration writes ReferentialAction.Cascade on the three foreign keys from a table to itself, and SQL Server rejects those.

I could set PageMenuAndPcomDelete to ClientCascade in the SQL Server context, but that would also stop the database from cascading page to page component, which SQL Server handles fine. I'd rather split the setting. I'll add a virtual SelfReferenceDelete that falls back to PageMenuAndPcomDelete, so the PostgreSQL context is untouched, and use it only for the three parent links. The SQL Server context overrides it with ClientCascade. EF Core then deletes the loaded children, the database takes no action, and the migration's three foreign keys lose their onDelete. The doc comment on the SQL Server context needs to explain this. The comment on PageMenuAndPcomDelete also needs narrowing, since it now covers only page components under a page.

The catch with ClientCascade is that only tracked children are removed. If code deletes a parent without loading its subtree, the delete probably fails on the foreign key, so the delete paths for pages, menus and page components still need a look to make sure they load the descendants. Tests should check three things: on SQL Server the three foreign keys from a table to itself come out as NoAction and page to page component stays Cascade; PostgreSQL's model is unchanged; and deleting a parent with its children loaded removes the whole subtree.